The Clarence hazard has two problems. Despawning it always sends the network event, even when the caller asks for no event. Setup also always adds a fresh PushTrigger, even when a child already has one, so the hazard can end up with two triggers. Both should follow the caller's request and reuse what already exists, to avoid duplicate network events and double pushes.

Today the Despawn override ignores its p_sendNetworkEvent argument and calls base.Despawn(true). Any caller that despawns locally, for example in response to a remote event, still sends the network event, which probably echoes back or gets applied twice. Passing the parameter through is enough. The IsRunning guard and the OnDespawnCR coroutine stay as they are.

During setup, when BumperParent is unset, the code finds a child PushTrigger with GetComponentInChildren and uses only its transform as BumperParent. It then unconditionally calls AddComponent<PushTrigger> on that same object, which gives it a second trigger. I'll keep the found trigger in m_pushTrigger and add one only when m_pushTrigger is still null. That also covers the path where BumperParent was already assigned and no lookup happened, so a trigger is still added there. The OnPushStart listener is attached once to whichever trigger ends up in m_pushTrigger. LoadBumperBalance probably still configures that trigger, so I should check that it doesn't depend on a freshly added one. A test should verify that Despawn(false) sends no event, and that a prefab with a child PushTrigger ends up with exactly one trigger that raises OnPlayerPushed once per push.